Across the wizard pages and controls, values that already have the right static type are still cast to that type. Results of `GetItem` get `as DataItem`, results of `GetControl` get `as IControl`, and `FirstOrDefault()` over the result collection gets `as ItemValueResult`. These casts add noise and draw redundant-cast warnings. They also hide where a real type conversion actually happens. The wanted outcome is page and control code with no behaviour change and no redundant casts, so that the remaining warnings and conversions mean something.

In this calibration page, `OnNext` fetches "D2" through `Controller.GetItem` and then applies `as DataItem`. The visibility helpers take the `IControl` from `GetControl` and cast it `as IControl` again. The status read filters `readresponse.ResultCollection` by name ("MEA_DEV_FEA_CAL_STATUS", then "K2") and casts the `FirstOrDefault()` result `as ItemValueResult`. Because the compiler accepts the plain assignment in every case, `GetItem` probably already returns `DataItem` and the collection already holds `ItemValueResult`. If so, each `as` is an identity conversion. It never turns a non-null value into null, so removing it cannot change which branch runs.

My approach is to drop the casts and keep everything else. The null checks stay as they are, including the inner `ctrl != null` check after `control != null`. That check is now plainly redundant, but folding it away would be a separate cleanup, and I would rather keep this edit purely mechanical. The same pattern shows up in the sibling pages: ChannelBFaultPage, ChannelCRateFactor, ChannelCPulsePerUnits and SaveMatrixFile. There is also a control that casts `Controller.Device` to `IDeviceBase` and `DataItem` to `DataItem`. The `(DeviceReadCallback)` cast on the `ReadAsync` lambda can go as well, since the lambda converts to the delegate parameter directly. I will treat all of these in one consistent sweep.

The main risk is a spot where the declared type is actually broader than I assume. In that case, removing the cast fails to compile rather than failing at runtime, so a clean build is the real check. A test worth keeping pins down that missing items still hit the "is Null" log paths, and that the calibration status read behaves as before.